The GServicesSettings checkin and registration URLs are fixed constants, and there is no way to get the MCS endpoint from it at all. Users who want to point the client at a different or test server cannot do so. Allow environment variables GCM_CHECKIN_URL, GCM_REGISTRATION_URL, GCM_MCS_HOSTNAME and GCM_MCS_PORT to replace the defaults when set.

Right now GetCheckinUrl and GetRegistrationUrl just return DefaultCheckinURL and DefaultRegistrationURL. The class doc says plainly that nothing is read from stored settings. The MCS connection needs a host and port, and the class already holds DefaultMCSHostname and DefaultMCSMainSecurePort. So I'm adding GetMCSMainEndpoint, which returns a GUrl, probably the thing SslConnection takes. I'll read each value from an environment variable of the same name, as the new FcmApis class does with its FCM_* URLs. That keeps configuration consistent, and no settings store has to be plumbed through. The fallback is a null check with ??, so a set-but-empty variable overrides with an empty string.

The port is parsed with int.Parse. A non-numeric GCM_MCS_PORT throws rather than falling back to the default, and I think failing loudly on a bad override is acceptable. The summary comment has to list all four variables. Tests should pin defaults when unset, override when set, the host and port being overridden independently, and the throw on a bad port.